Queries in this part of the code reach the database through a forwarding helper that takes a database instance it never uses. Each caller also builds a throwaway instance just to pass it along. I want the query code to call the shared parameterised query directly, so the data access path is simpler and consistent.

Right now updateAgentControl creates a new DataBase only to hand it to ControlDB.query. That internal overload just forwards to the static DataBase.Query with the connection, the transaction, the SQL and the values, and ignores the dataBase argument. The forwarding layer adds nothing. It is also about to go away in the control-number code, which now calls DataBase.Query directly. So this method has to call DataBase.Query(connection, null, ...) itself, and the unused local instance goes with it.

The behaviour should stay the same. The existence check still selects by ControlId through @p0. A missing id is still collected, and an existing one gets LastNo updated from the row's decimal. The result is still the comma-joined list of missing ids. Other callers of the old helpers probably need the same treatment, and I still need to look for them. A test should pin down that a mix of known and unknown ControlIds updates the known rows and returns only the unknown ids, comma-separated. It should also check that the result is empty when every id already exists.